Several test methods in the mobile test suite start with journey codes such as J29, J30 and J34. Two of them share J33 although they check different things. These codes mean nothing to someone reading a test report, and they tie each test to a numbering scheme that has to be kept in step by hand. Each test name should read only as a plain sentence describing the behaviour it checks. That makes failures easier to understand at a glance and stops the numbering from drifting or colliding.

In this file, each xUnit [Fact] method starts with a code such as J29_, J30_, J31_ or J32_, followed by a sentence-style description. Examples are J31_the_24h_gp_line_is_dialled_from_the_remote_gp_menu and J34_call_us_lists_the_numbers_and_dials_the_one_tapped. The bodies drive Phone.Run with a data directory, a starting screen, and a script of steps like "tap Message a GP" or "type Description Sore throat". The descriptive part of each name already says what the test checks. The prefix adds nothing a reader can use. It is also already inconsistent: J33_a_new_message_shows_every_missing_field_then_is_sent and J33_a_reply_offers_only_the_original_subject share one number for two separate behaviours.

The simplest fix is to drop the prefix and capitalise the first word, so each name reads as a sentence. I considered renumbering the duplicates instead, but that keeps the fragile scheme and means touching every later test whenever one is inserted. Moving the codes into a trait attribute would keep the link, but nothing in these tests appears to need it. I'm only renaming, so the bodies, the step scripts and the assertions stay exactly as they are.

Because this file uses it, the same prefix convention probably appears across the other test classes. Those need the same treatment so the suite stays consistent. I also need to check that removing the prefix doesn't make two methods in one class identical. In this file the sentences are all distinct, including the two former J33 tests. Anything that refers to the old names must be updated or it will silently match nothing: test filters, CI scripts, docs or a journey-mapping list. Since the journey codes may be recorded somewhere outside the tests, I should find out whether that mapping needs updating or can be retired.

No new test is needed, because behaviour is unchanged. The check is that the suite still discovers and runs the same number of tests with the same outcomes, now under the new names.